In desktop mode, if the QuickBooks company file named by QBFileName cannot be opened, the failure is silently swallowed. The request then runs with an empty session ticket and fails later, far from the cause. A failure to open the file should reach the caller. A stale session ticket that cannot be ended should still be ignored.

Right now, when rdbdesktopbutton is set, one try block ends the stored QBSessionTicket and then calls BeginSession on QBFileName. The catch around that block is empty. The two steps need different handling. EndSession on a ticket that has already expired or been closed is harmless to ignore. A throw from BeginSession is not: companyFile_EXport stays empty, and ProcessRequest is handed an empty ticket, so the error shows up somewhere else. If BeginSession throws, QBSessionTicket also still holds the old ticket we just tried to end.

My fix keeps EndSession inside the try/catch and moves BeginSession and the assignment to QBSessionTicket after it, so an open failure propagates. I don't want to rethrow from inside the catch, because then I'd need to tell the two failure sources apart. Moving the calls is simpler. Callers of this method that relied on the silent fallback probably need a look to confirm they handle the exception. The comment above the block should say that stale tickets are ignored and open failures surface. A test should check two things. An EndSession throw still leads to a successful BeginSession with the new ticket stored. A BeginSession throw reaches the caller instead of producing an empty ticket.